The Facebook tests no longer match how the game is played. The connect button is reached from inside the menu, but the test clicks it straight from gameplay and never closes the menu before tapping again. The token test also asserts that two server paths return NotFound, which it should not be pinning down. The tests should follow the real menu flow and check only Facebook behaviour.

Right now the connect test taps, collects a small coin, and then clicks eFBConnect with no menu open. Later it clicks eMenuClick and goes straight to tapping and collecting, leaving the menu open. The connect button probably sits inside the menu, so the scripted input has to open it first with eMenuClick. Before checking that MenuRefs/fbName shows Ann, the script should close the menu with eMenuCloseClick so the following tap reaches the world and the final xp of "3" in the states still adds up.

The token test ends by building an address from server.Hosts and asserting NotFound for a POST to /us/set_u/ and a GET to /states.json. Those checks are about server routing, not Facebook, and they tie the test to whatever those paths happen to return, which probably no longer holds. I will drop them and keep the device_tokens.json check for "token-1". Without them the System.Net and System.Net.Http usings are unused, so they go too. What the tests should still pin down is the fbName label after connecting, the xp total, and the stored device token.